The Windows workplace-switch test is skipped today. It fails when it runs after other test classes in the same process, because the chosen workplace stays Administrator, yet it passes on its own. A web workplace test is skipped for a similar reason. Test classes leave static state behind, and some cleanups delete every workplace file in the program's folder, so one class can break another. I want every test class to start from and leave a clean shared state. Each class should remove only the files it wrote, and the skipped tests should run again in the full suite.

WinPartsATests installs a RecordingMessaging in its constructor and sets WinApplication.Messaging back to null in Dispose. That is the only static it restores. Whatever other Win test classes leave on WinApplication, the workplace manager or the model difference store carries into this class. The likely result is that a WorkplaceManager instance or a store factory from an earlier class is still in place, so Choose(selector, "Clerks") has no effect and the workplace stays Administrator. Dispose also deletes every file in the application folder that starts with WorkplaceManager.WorkplaceDiffNamePrefix. That sweep can remove files another class relies on, or hide which class wrote what. The web classes have the same problem: WebPartsCTests resets WorkplaceManager, WebApplication and the difference store factory one by one, and ValueManagerHelper's thread hooks through reflection.

Patching each class by hand does not hold up, because every new static is missed somewhere. I will add a shared reset, WinTestStatics.Reset(), and call it in both the constructor and Dispose. The constructor call protects this class from whatever ran before it, and the Dispose call protects the classes that run after it. The web side gets a matching WebTestStatics.Reset(), and WebPartsCTests works in its own temporary working folder so that it stops touching workplace files in the shared current directory. I still need to check which statics the Win reset has to cover; it must at least do what the old Dispose did and clear Messaging.

In this class I will name the one file it writes as a single path, ClerksFile. The Dispose then deletes only that file instead of sweeping a whole prefix. The config names no WorkplaceFilesPath, so the file lies in the program's folder, and a short comment should say that. The switch test drops its Skip. The real check is that it passes in the full suite run and not only on its own, and that the file it wrote is gone when the class finishes.